The role-info panel's code has confusing parameter names. Its reset override takes three arguments called A, a and B, which differ only by case. The local that holds the current role is named m_roleInfo, which makes it read like a field. onChangePhoto names its sprite argument A. Anyone reading the scroll-to-top logic has to decode which letter means what. I want these names to be descriptive and consistent with the other panels' reset overrides, which are getting the same cleanup. The doc comment should match the new names, and behaviour should not change.

In the role-info panel, reset(object A, object a, object B) passes all three on to base.reset. It then reads LocalMng's m_roleInfo into a local also called m_roleInfo and fills the name, photo, level and the exp bar and label from it. If Convert.ToBoolean(B) is true, it invalidates the photo scroll view's bounds and drags it back to the top. The doc comment explains the flag as "B". The problem is readability, not behaviour. A and a collide visually, and the m_ prefix on a local hides that it isn't a member. onChangePhoto(UISprite A) also says nothing about what it receives.

The other panels' reset overrides are moving to arg1, arg2, arg3, and this one should use the same scheme. Giving the arguments meaning-based names here would be tempting, but the slots mean different things in each panel. arg1 is a store type in one panel and a tab in another, and arg2 is an ItemTitle elsewhere. So positional names that match the base signature keep the overrides comparable. I also update the summary so it says arg3 instead of B. The local becomes roleInfo, and the sprite parameter becomes photo, because its spriteName is parsed into photoID.

This is a pure rename. The base call order, the Convert.ToBoolean check on the third argument and the photoID parse stay exactly as they are, and nothing else in the method moves. onChangePhoto is probably wired up by name from UI event bindings, so the method name stays. Only the parameter name changes, and that doesn't affect binding. A test, if any, should check two things. Calling reset with true as the third argument still scrolls the photo list to zero. Calling it with false leaves the list where it is and still refreshes the labels.